The download-window switch and the stop-remote-measurement path for the Vascular device check raw numbers: reply command 145 and device ids 66 and 67. Nobody can tell what they mean without looking them up, and they break silently if the protocol or device tables move. They should read as named protocol and device values, with behaviour unchanged.

Two spots rely on bare numbers. When stopping a remote measurement on TalleTixOffice_Vasculr, the code checks whether the reply's Command.CMD equals 145. If it does, it feeds a synthetic StopRemoteMeasurement command to Office_Vascular_OnReceived so the UI resets. The comment beside it also just says "CMD 145". Separately, the switch that opens Window_Download lists (DeviceEnum)66 and (DeviceEnum)67 next to properly named cases. 145 is the device's negative acknowledgement (0x91). 66 and 67 are probably Office_II and TalleTixOffice_Vasculr, the latter already named elsewhere in this same file.

I'll compare against (byte)WBP_Office_Vascular.Enum.Enum_Command.NACK, because the StopRemoteMeasurement command in the same branch already comes from that enum. I'll reword the comment to say "NACK", and use the DeviceEnum members in the switch. The same cleanup is happening in the activation and data-clear pages, so the NACK checks stay consistent. Nothing should change in behaviour, so I still need to confirm that NACK is 145 and that Office_II and TalleTixOffice_Vasculr are 66 and 67. The compiler will reject a duplicate case label if either collides with another label in that switch. A test should pin those enum values and check that a NACK reply to the stop command still resets the UI.